Applying a saved trend-tab template to a file that lacks one of the template's measurements currently throws. An example is a template saved from a TRANSIA file with DC volts on the left, loaded onto a TSQ file that does not offer DC volts. Instead, the side whose measurement isn't available should keep the tab's current selection, and the other side should still apply. That way, templates carry across recording types without crashing.

Today SetGraphTabTemplate matches each side's saved QuantityUUID against LeftComboIndexMap.Codes and RightComboIndexMap.Codes, comparing only Quantity and Qualifier. When nothing matches, Array.FindIndex returns -1, and indexing Codes with -1 throws. Its own comment admits this. A template built on one recording type and applied to another therefore fails outright. My fix is to check each index after the lookup. A negative leftIndex falls back to leftCombo.SelectedIndex, and a negative rightIndex falls back to rightCombo.SelectedIndex, so that side keeps what the tab already shows. The two sides are handled independently, so a matching right side is still applied. I prefer this to skipping the whole template, because the other settings remain useful. I prefer it to choosing a default code because the user's current choice is the least surprising result. One edge case still needs a look: if a combo has no selection, SelectedIndex would be -1 and would still throw. I'll update the comment as well.

The test opens a processed TSQ recording and takes its settings as a template. It sets the left side to trend VDC and the right side to FRQ, then applies the template to a new trend tab. It asserts that the left side keeps an AC qualifier and that the right side becomes frequency.